Copying a MatrixCurve does not always give back this curve's keys. When the curve's sampling rate differs from the default one a fresh curve gets, the copy keeps its freshly allocated keys. Copy should always return a faithful duplicate, including start time and sampling rate.

Right now Copy builds a new MatrixCurve from only keyCount and keyType, then calls CopyFrom(this) and ignores what it returns. The existing comment says CopyFrom refuses when the sampling rates differ. A curve built with just count and type probably gets a default rate and start time. So any curve with a non-default rate produces a "copy" holding allocated, unfilled keys instead of the source's values, and nothing reports it.

I could check CopyFrom's result and throw or fall back. The simpler fix is to build the new curve so the check cannot fail: pass startTime and samplingRate to the constructor as well. That also carries the start time over. I still need to confirm that the four-argument constructor exists and sets these fields as expected. A test should copy a curve whose rate and start time are not defaults and assert that keys, rate and start time all match the source.